Auth diagnostics never reach any output: the service's log calls do nothing, so sign-in problems leave no trace. Sign-in activity should be written to the console, one tagged line per message, with tokens, session cookies and passwords masked so the output can be shared.

In AuthService, Log is an empty method, so every call site that builds a diagnostic string throws it away. A MaskSensitive helper already exists, and its doc comment says it masks tokens and session cookies. That makes the fix small. Log should write to Console.Out with an "[Auth] " prefix and pass the message through MaskSensitive first. I'd rather reuse that masking than add a new logger or a flag. That keeps a single masking path, so call sites can't forget to mask. The open question is whether MaskSensitive handles everything a sign-in logs: JSON bodies carrying a "token" field, better-auth.session_token cookies, and the password. I still need to check it against the real strings.

The test should redirect Console.Out around a fixture sign-in and restore it in a finally block. It should assert that every non-empty line starts with "[Auth] ". It should check that the body shows token as "***" and the cookie shows better-auth.session_token=***. Finally, neither the fixture password nor the live token may appear anywhere in the output. One risk is that a message containing its own newline would split into an untagged line, which the test would catch.